In the code that totals outstanding membership fees for the current month, the set of members who have already paid is named `bezahltMonate`, meaning "paid months". It actually holds member IDs read from `Beitragszahlungen`, not months. The misleading name makes the unpaid-fee calculation harder to read and invites mistakes. The variable should be renamed to say what it holds, with behaviour unchanged.

Right now the code builds `aktuellerMonat` in yyyy-MM form. It queries `Beitragszahlungen` for rows in that month with Bezahlt=1 whose member is active, and adds each `MitgliedId` to a HashSet<int> called `bezahltMonate`. The loop over `alleAktiv` then skips any member whose `Id` is in that set and adds up `VPreis` for the rest. The set holds member IDs, one per paying member. The month is fixed by the query parameter and is never stored. So the name describes the wrong thing, and a reader could easily think the code checks several months per member.

I'll rename the set to `bezahltMitgliedIds` in its declaration, in the reader loop and in the `Contains` check. That is the whole change inside this method. The query, the empty-catch fallback (where every active member with a fee counts as unpaid) and the parsing of `VPreis` all stay the same. No behaviour changes, so no new test is needed. At most, an existing test of the open-fee total should still pass. I'll search the rest of the method for any other use of the old name so the build doesn't break.